Free camera movement and zoom currently scale by the fixed timestep inside a per-frame update. Their speed therefore depends on frame rate instead of being a fixed rate per second of real time. Also, the camera walks the client's shared player list without any synchronisation while the network thread may be changing it. The camera should move at a steady rate per second and read the player list consistently.

MoveCam computes its horizontal, vertical and height deltas as input times 50 times Time.fixedDeltaTime. This runs once per rendered frame, so the effective speed is 50 units per fixed step multiplied by however many frames happen. A faster machine pans and zooms faster. Switching to Time.deltaTime makes it 50 units per second of frame time. The clamp of height to the 5–20 range stays as it is. The same mistake exists in the jewel spin and the player movement/rotation code, so I'm fixing those together, and the tests should assert displacement as the rate (50 for the camera, 180 for the jewel spin) times the elapsed Time.time rather than a hardcoded position.

Separately, the follow logic iterates `pl` (the client's player list) while the network thread can add or remove bots. The client already exposes LockMaps/UnlockMaps around its own map and player work, so I wrap the foreach in that lock. I need to make sure nothing inside the loop reacquires it or blocks, and that the unlock is reached. A try/finally would be more robust, but the loop body here only reads and calls Find. The updater thread's own iteration over PlayersList should take the same lock.